Opening a QuickSort animal task from the sorting scheduler leads to the wrong editor, because it still targets the old QuickSort animals view model. It should open the QuickSort sorting task editor, so that QuickSort tasks can be edited from the scheduler again.

In the scheduler, the switch over the task type handles SchedulerTaskType.Animals. When schedulerTask.Meta.QuickSort is set, it currently routes to ViewModelType.QuickSortAnimalsViewModel. Otherwise it routes to AnimalsSortingTaskViewModel. The QuickSort editor now lives under the sorting task view models, so its type value is QuickSortSortingTaskViewModel. Pointing the QuickSort branch at that value is the whole fix. Non-QuickSort animal tasks keep opening AnimalsSortingTaskViewModel, and the other task types are left alone. I also want to drop the Seldetro.Core.Language using, since nothing in this file seems to need it any more. I should build to confirm that.

I still need to check a few things elsewhere. QuickSortSortingTaskViewModel should exist in the ViewModelType enum. Its view model should carry a matching Versioning attribute. Any other navigation that still refers to QuickSortAnimalsViewModel should probably move as well. A test should cover one case: an Animals task with Meta.QuickSort true resolves to QuickSortSortingTaskViewModel, and one with it false resolves to AnimalsSortingTaskViewModel.